The road scene's controller has its own private copy of the end-of-level routine. That copy repeats the bushes scene's logic for waiting, showing the wait screen, advancing the level, recording progress and checking the high score. The two scenes should end the same way through one shared routine, so that any later fix to level completion applies to both and the copies cannot drift apart.

Today GameControllerP2S10.Update starts its own private loadLevel coroutine once buildRoads is set. That coroutine waits 3 seconds and calls WaitScript.showWait. It then increments Variables.CurrentLevel, raises Total_Levels_Played if it is exceeded, calls Variables.CheckHighScore, and loads the next scene index. The header comment says this mirrors GameControllerP2S5.loadLevel, but the steps I'll reuse are GameControllerP2S1's loadLevel, a private instance coroutine that does the same. I'll make that one public static and have the road controller start it through its own StartCoroutine. The routine touches only static state, so it has no need for an instance of the bushes controller.

Sharing one routine seems simpler than a new helper class. Once the local copy is gone, System.Collections is no longer used here and can be dropped. The header comment should point at P2S1 instead. I'll add a note in P2S1 that the road scene depends on that routine. The levelUp guard still stops it from starting twice. A test should check that finishing the road scene still advances CurrentLevel by one, updates Total_Levels_Played, and loads the next scene after the delay. This assumes the body of P2S1's loadLevel matches the removed copy beyond the lines I compared, which still needs a look.